The project's calls to the Win32 topmost message box by the short name MessageBox no longer resolve to a single type, so the build breaks. Every such call, including the update-download error and install prompt here, should compile again and show the same dialogs.

In UpdateDownloadWindow, the download coroutine shows an error with MessageBox.ShowTopMost when req.error is set. It then asks, with YesNo buttons, whether to quit and install. On Yes it starts saveFile and kills the current process. The short name MessageBox probably now matches more than one type in scope, so the compiler cannot tell which one is meant. Other files hit the same problem, and one file that lives in the UnityEngine namespace already wrote Win32.MessageBox.

Renaming or removing the other MessageBox type is not my change to make, and a using alias would have to be added to every file. So I write the full name TalbevikCor.Win32.MessageBox at each call site. That also matches how this file already spells out TalbevikCor.Win32.DefaultButtons. DialogResult stays unqualified here, and I still need to check that it resolves to only one type. The messages, the button choice and the install flow stay exactly as they are. A check should confirm that the project compiles and that both dialogs appear with the same text and results.